Several identifiers in the game code carry typos that make it harder to read and search. Among them are the public A-class record lookup `LodaAClassLevel` and the pref-key constant `PROF_A_CLASS` in GuyConfigGUI. Others are `fromPofs`, `m_filPlane` in GuyHands, and `isDestroyWrithNow` and `DestroFirstCathPoint` in Guy. These names should be spelled correctly everywhere, including the job tests that call the lookup. Behaviour must stay exactly the same.

GuyConfigGUI exposes a static `LodaAClassLevel(string)`. It formats the `a_class_level:{0}-{1}` key from the parsed level number and reports whether the stored pref equals 1. Callers use it by that name, including the Level debug string and the JobTests assertions. I'm renaming it to `LoadAClassLevel`, so every call site has to follow. Otherwise the tests won't compile. I could add a correctly spelled alias and keep the old method, but that leaves the typo in the API. A straight rename is cleaner.

The constant's value stays as it is, so keys already saved in PlayerPrefs still resolve. Only the C# name changes, from `PROF_A_CLASS` to `PREF_A_CLASS`. The other fixes are private names and don't affect callers: `fromPrefs`, `m_fillPlane`, `isDestroyRightNow` and `DestroyFirstCatchPoint`. The coroutine is started through a method reference in Update, not a string, so renaming it is fine. The `"fill_plane"` child lookup string stays as it is. The existing tests should pass unchanged apart from the name. They check that the record is set after clearing within time, is not set when the run is over the A-class time, and that `GetLevelNumber` still returns null for "menu" and parses "level_2_7".